The Mamora boss fight misbehaves in two ways. The pooling heal fires only when the boss is at or below zero health, which is backwards: it should heal only while the boss is alive and the tentacle is not broken. Also, once the act counter goes past 3, the boss never reaches its final act, so the fight cannot finish its last phase properly.

On the first call, the turn logic caches MamoraTentacle from the encounter list. On later calls it runs PoolingHeal when the tentacle is not broken and Health.Value <= 0. The comment says the same thing, but that heals a boss that is already dead and never heals a living one, so the comparison is inverted. I'm changing it to Health.Value > 0 and updating the comment so it says the boss must be alive. Exactly zero health now counts as dead and gets no heal, which seems right.

In the act progression, one branch increments Act and calls BossAiDecision(3), and everything else falls to the final else. Nothing routes to LastAct(_Encounter) once Act is above 3. I'm adding a branch for Act > 3 that calls it, placed before the generic else so that branch can't swallow it. I still need to check that the earlier conditions don't already match Act > 3. Tests should cover: no heal at zero health, a heal at positive health with an intact tentacle, and a call to LastAct on the turn after Act passes 3.